The parameter container's data object fields are declared several times across its partial files, and none of them is ever constructed. Each field should be declared exactly once and built with its own attribute set. That way the class compiles cleanly and the dependency sources named by string actually exist at runtime.

Right now this file declares HBT_VerificationMode_1, HBT_VerificationStatus_1, HBT_VerificationOverallResult_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1 as bare fields. The same names also appear in other partial files of the container, so they collide. Even where a field does resolve, it stays null, because nothing creates the object. The comments make clear that DependencyAttribute and the refresh lists find these fields by name. A null or ambiguous field therefore probably leaves those dependencies without a real source.

My fix gives each field one owning declaration and initializes it in place with the matching *_Attrs member. I keep the three HBT verification fields here with initializers. I drop the STD fields from this file, and they need to end up declared exactly once somewhere else in the container. I still have to confirm where. Because the initializers run as field initializers, each *_Attrs has to be static. The rest of the partial files need the same cleanup. A test should reflect over every dependency name string and assert that it resolves to exactly one field that is non-null after construction.